Amounts in DSFinV-K export rows (cash closing totals, receipt gross amounts, payment amounts and similar) are parsed by separate inline copies of the same string-to-decimal code. These should be parsed one shared way, so every table reads amount strings identically and any fix applies everywhere.

Today each place that reads an amount does its own conversion. Here, pRowZSeBarzahlungen has every comma replaced with a dot and is then passed to decimal.Parse with NumberStyles.Number and CultureInfo.InvariantCulture. Other rows and validators do the same thing but not uniformly. Some omit the NumberStyles argument. One summing loop calls decimal.TryParse with NumberStyles.Float. If the rule ever changes, for example to handle thousands separators, each copy has to be found and edited. My plan is to route all of them through the shared ConvertHelper.StringToDecimal3 from Common_Journal.Helper.Converter. That loop will use the row's own GetBaseCurrencyAmountAsDecimal instead.

I still need to check how StringToDecimal3 treats a string that has both separators, an empty string, and a value it cannot parse. The local try/catch blocks depend on an exception being thrown for bad input so they fall back to 0. The System.Globalization using then goes unused and can be removed. Tests should cover "12,50", "12.50" and a garbage value on a non-invariant culture.